The small printer-settings dialogs (RTC clock, RFID mode, UDP interface, LAN certificate download and others) each repeat the same scaffolding. Each keeps its own printer field, builds its own Set and Close buttons, sets a "title - printer name" caption, sizes itself as a fixed, non-resizable dialog, wraps the ESC A … ESC Z command, and handles the wait cursor and send errors by hand. The copies are starting to drift apart. I want these dialogs to share one common foundation, so they look and behave the same and future fixes land in one place. The RTC dialog should keep its current behaviour.

Today RTCConfiguration derives straight from Form and does everything itself. It stores the ObviBexer and creates butSet and butClose with explicit locations. Close is wired to an inline delegate, and the caption is RTCConfiguration_MenuTitle plus " - " plus printer.PsName. The client size is 320 by 182, with a FixedDialog border and no maximize or minimize box. On Set it formats the date and time as YYMMDDhhmm and builds the ESC A ESC WT … ESC Z string by hand. It switches to the wait cursor, applies SBPLNonStandConf when the printer is not on the standard protocol, and calls GenericSendSBPL. If anything throws, it shows RTCCommCantBeSentDZ. It restores the cursor in a finally block and on success shows RTCCommSentDZ. The RFID, UDP and certificate dialogs carry nearly the same code, and UDPInterfaceCfg even has its own private esc helper.

I am moving all of this into a PrinterDialog base class. Its constructor takes the printer, and addButton places a button and hooks its handler. finish takes the title text and client size and applies the caption suffix, the Close button and the fixed-dialog settings. esc wraps a command body, and send performs the transmission and returns the exception, or null on success. Returning the exception rather than throwing or returning a bool suits both callers. RTC only needs to know that the send failed, while RFID shows ex.Message in its error box. A bool would lose that message, and rethrowing would bring back the try/catch I am trying to remove. The cursor handling probably belongs inside send too, so the dialogs stop managing it themselves.

For RTC, the command body becomes esc("WT" + value), and I keep the same title resource, the Set button's position and width, and the 320 by 182 size. One ordering detail needs care. SBPLNonStandConf used to run inside the try, but it will now run before send and outside any guard. I need to confirm it cannot throw for a valid printer, or else keep it covered. The success and failure message boxes and their texts stay as they are. The other dialogs move over in the same way: RFID and UDP drop their log fields, and UDP drops its digits and esc helpers along with the System.Net using.

A test should pin down a few things. With a fake send path, the exact bytes must still be ESC A ESC WT YYMMDDhhmm ESC Z for a known date and time. The non-standard conversion must be applied only when StandardProtocol is false. A failing send must show the error and skip the success message, and the caption must still end with " - " and the printer name.